The default screen size vector in ValueData repeats the 640 and 960 literals, even though the private width and height constants below it hold the same values. The default resolution should be defined in one place, so that changing it cannot leave the two out of sync.

Right now SCREEN_SIZE_DEFULT is built from the literals 640f and 960f. Directly beneath it, SCREEN_SIZE_DEFULT_WIDTH and SCREEN_SIZE_DEFULT_HEIGHT hold the same values. Anyone editing one pair could easily miss the other. This fits the wider cleanup I'm doing, where hardcoded values such as the stage count and the Flurry keys move to named constants. Here the constants already exist, so the vector just needs to be built from them. I'm not adding new names, and I'm not deleting the constants, because other code may rely on them.

The constants are declared after the readonly field, but C# const values are resolved at compile time, so that order is fine. Static initialization order only matters between non-const static fields. The resulting vector stays 640×960, so scaling code that reads it probably behaves exactly as before. A test should pin down that SCREEN_SIZE_DEFULT equals (640, 960) and matches the two constants.